The static members of SmbiosInformation, such as SerialNumber, pass an activation-factory object reference for ISmbiosInformationStatics that the class never provides. The same gap exists in the neighbouring Windows.System.Profile classes. Calling these statics should resolve the runtime class's factory correctly and cache it.

Right now SerialNumber forwards to ISmbiosInformationStaticsMethods.SerialNumber with _objRef_Windows_System_Profile_SystemManufacturers_ISmbiosInformationStatics. As far as I can tell, nothing in the class backs that name, so the static surface cannot work. I'll add a private static property of that name. It lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.System.Profile.SystemManufacturers.SmbiosInformation" and the ISmbiosInformationStatics IID, and stores the result with ??= so activation happens once. The same fix goes into the other Profile classes.

SmbiosInformation has only one statics interface, so the result can go in the shared _staticsObjRef slot. I still need to check that this field is declared on the class. SystemSupportInfo exposes two statics interfaces, so there each property needs its own backing via the field keyword, or the two references would overwrite each other. A test should read SerialNumber more than once and confirm it returns the value and activates the factory only once.